GPS track downloads lose their data. The first message for a download handle drops its query task, so every later data callback for that handle is ignored. Data that arrives between the start and the end of a download is discarded. The task should stay registered until the download reports finished or failed, so that all of the track data reaches the caller.

Right now the callback looks up the GPSTrackQueryTask for handle h in _gpsQueryTasks and removes it straight away, whatever the message is. The comment says this is on purpose: data callbacks that arrive later find no task and are ignored. Only GPS_DOWNLOAD_MSG_FINISHED and GPS_DOWNLOAD_MSG_FAILED go on to stop and close the track and notify the caller. The result is that any intermediate message ends the task before the download has actually finished, and the data after it is lost.

I'll take the unconditional Remove out and call _gpsQueryTasks.Remove(h) inside the FINISHED branch and inside the FAILED branch, in each case before the worker task with its Thread.Sleep delay is started. Removing up front keeps a duplicate terminal message from scheduling a second stop and close. Other messages leave the entry in place so later callbacks still find it. I also need to reword the comment. Something still needs checking: a download that never sends a terminal message now keeps its entry forever. A test should send a data message followed by FINISHED and check that the second one is still handled. It should also check that a callback after FINISHED finds no task.